In the toothpaste tube positioning code, a local variable is called `absScale` even though it holds the distance from the tube's pivot to its child point, multiplied by the tube's x scale. It is not an absolute value and not a scale. The misleading name makes the offset math harder to follow and easy to misuse. Rename it to describe what it holds, with no change in behaviour.

The method takes the distance from the origin to `pointGO.transform.localPosition` and multiplies it by `transform.localScale.x`. It then uses that product as the radius when it offsets the curve point from `pastaTraectory.GetPointAt(t)` by sine and cosine of the tube's negated z rotation minus the child's angle. The variable holding that product is named `absScale`. Nothing in it takes an absolute value, and it is a distance, not a scale factor. Anyone reading the return expression might think the tube's scale is applied twice or that the sign is discarded. I'll rename it `scaledDist`, which matches `dist` just above it, and update both uses in the returned `Vector2`.

This is a rename of a local only, so no other file or caller is affected. I'll keep the split declaration and assignment as they are, and leave the arithmetic, the sign handling and the angle conversion untouched. A negative x scale still gives a negative value, which the old name hid and the new name doesn't claim otherwise. No new test is needed. If the method has a position check, it should give the same results before and after.